When search results are not limited, they go to the file-backed results list. That list undercounts items that were just added: its count grows only after each queued write finishes. The search result count can come out wrong, and reading a freshly added index can fail as out of range. Count should reflect every added item at once, and any index below it should be readable.

In the file-backed list, Add hands serialization to a TaskQueue. The offset for an item is recorded only inside that queued work. Count returns offsets.Count, and the indexer checks bounds against offsets.Count as well. Right after Add, then, the item is not counted. A caller that reads Count or indexes the last item before the queue drains sees a lower count or gets IndexOutOfRangeException. That probably explains a wrong SearchResultCount when LimitResults is off.

I'll keep a separate count field and increment it synchronously in Add. Count returns that field, and the indexer checks bounds against Count. For reads, I keep the Task returned by the latest Enqueue, starting from a completed Task.FromResult(0). The indexer waits on it before using offsets. The queue probably runs its work in order, so the last task finishing means every earlier write has finished too; that still needs a check. An alternative is to block inside Add until the write completes. That would throw away the point of deferring writes, so waiting only on read is cheaper. Non-index paths that read offsets directly still need a look. The test should run the exhaustive search with and without LimitResults and assert the count of 6 in both cases.